When the game is driven from this console harness, the status output lists the active colliders but says nothing about a special move's quick-time event while one is running. Someone scripting a playthrough cannot tell where to swipe for the spider web, where the magnet and its targets sit on screen, or when a timing event will accept a tap, so specials cannot be completed reliably. The status should report the active QTE's kind plus enough aiming or timing information to act on it.

The status command currently prints the names of every active collider under "objects:" and stops there. During a special, a QTE object is present, but the harness gives no hint of what it expects. A swipe or timed tap cannot be derived from collider names alone, so I want one extra line after the objects line whenever Object.FindObjectOfType<QTE>() finds something. It should name the concrete type and add a per-type description of the aim.

Each QTE needs different information. QTESpider exposes its own camera, the spideyWeb object and GetCurrentTarget(), so I project both through that camera. The target can be null between steps, which is why it is optional. For QTEMagnet I use Camera.main and list every QTEMagnetTarget. I should check that the main camera is actually the one rendering those objects. QTEHulk is about timing, so I print the localScale.x of each active TimingCircle child next to hulk.targetScale, at three decimals. QTEIronMan counts a tap while a node is lit, so I look at each node's child Animator: "Over" must be set and neither "Success" nor "Missed". UsedNodeList may be null early on, so I guard for that. Every other QTE just gets its type name. I use per-type casts instead of a virtual method on QTE so that only this harness file changes.

A small helper converts a world position to integer screen coordinates in the "x,y" form, which a script can feed straight back as tap or swipe points. Edge cases are a missing web, a missing Animator, and a node whose Animator lives elsewhere. Any of these would throw, so those references need a check. A test should confirm that the QTE line appears only while a QTE exists, that the spider line drops the target when it is null, and that the coordinates match what the tap command expects.